If a UI is shown by name and the same name is shown again before the first asynchronous load has finished, the second load's completion hits an existing dictionary key and throws. Callers currently have to avoid this themselves. Repeated show requests should be tolerated: one node per name, no exception, and each caller still served.

Both creation paths in the UI manager hand back a freshly loaded UINode through a callback. The C# coroutine path calls mUINodeDict.Add(uiName, uiNode) unconditionally, and the comment there puts the burden on callers not to request the same name twice in flight. Because the dictionary is filled only after the load completes, a second request issued in the meantime starts its own load, and when that one finishes, Add throws on the duplicate key. The other path, which attaches the view via AddComponent(register.Key), has the same window.

One option is to track in-flight names and queue later callbacks. That would need a pending set and per-name callback lists, though. It is simpler to check at completion time. If the name is already registered, I destroy the late copy's GameObject and continue with the registered node. The first path then runs its normal show or preload logic on that node. The second path returns before AddComponent, so no view is attached to a doomed object, and it routes through ShowNode with the caller's depth, callback and isPreload. The duplicate load still happens, but it is discarded. I also update the comment. A test should show one name twice in quick succession and check that nothing throws, that only one node is registered, that the extra GameObject is destroyed, and that both callbacks run.